When the host describes a game object, it reports only an NGUI input's value or an NGUI label's text. Much of what the screen effects actually change is invisible in that output: uGUI text, a renderer's material colour and scrolling texture offset, whether the renderer is hidden, a material's glow power, Animator parameters, and particle emission. Without this, tests and debugging cannot tell whether an effect ran. The description should include this visible state.

The describing helper checks for a UIInput first and returns its value. Otherwise it returns the UILabel text, or an empty string. Nothing else on the object is looked at. I want to append a second part, built in a separate helper, to the return that follows the input check, whether or not there is a label. This keeps the current early return for inputs and leaves the existing output text unchanged, so anything that matches on it probably still works. The input branch gets nothing extra, which I accept. Inputs are not what the effects animate.

The new part has to stay quiet when nothing is interesting, or every dump gets noisy. So the texture offset is printed only when it is not Vector2.zero, and `_AllPower` only when it is non-zero. I format `_AllPower` to two decimals with the invariant culture so the output does not depend on locale. The colour is always printed when there is a shared material. A disabled renderer is marked "(hidden)" instead of being skipped, since hiding is itself an effect. Animator parameters go through a SortedDictionary so their order is stable. That relies on `a.parameters` being usable as a string-to-object dictionary in this engine, which I still need to check. I read `sharedMaterial` so the lookup itself does not create material instances. I also need to check that `GetFloat` on a material without `_AllPower` returns zero quietly, and that the StringBuilder and CultureInfo usings are already present. A test should cover the hidden renderer, a non-zero offset, and the sorted Animator parameters.